When updating package types for a country, the stored types are wiped before the new ones are prepared. If preparing any entry fails partway, for example while handling its image, the country is left with no types or only some. Existing types should survive a failed preparation.

Right now, inside the branch that runs only when the reply's retorno holds at least one type, the code calls TiposPaqueteModel.deleteAll(catalogo.codPais) first. Then it loops over the reply, builds image bytes for each entry, fills a TiposPaqueteModel and inserts it straight away. The image step probably decodes or fetches data and can throw. If it does, the delete has already happened and only the earlier rows were inserted, so the country's catalogue ends up empty or partial. Also, updateCompleted is never set because it comes after the loop.

My fix is to build every model into a local list first, with no writes. Only after the whole list is ready do I call deleteAll and insert each item. A failure while preparing then leaves the old rows in place. This does not make the delete and inserts atomic. If an insert itself fails, the data can still end up partial, and whether the model layer offers a transaction needs a separate look. A test should make preparation throw on a later entry and check that the previous types for that codPais are unchanged. It should also check that a successful run leaves exactly the new set.